The options-menu setup in the local documents screen uses misleading constant names. One constant called "Radio" is actually the group id given to every submenu item except the first. "OrderTwo" is really the base value that all menu orders are offset from. Other screens build the same kind of menu and use their own inconsistent names for these values. The menu code should be renamed so the intent is obvious and matches across screens, with no change in behaviour.

In OnCreateOptionsMenu, GroupId is 0 and goes on the "Data documento" item. A constant named Radio, with value 10, goes on "Destinatario" and "Mittente". OrderTwo is 0, and every order is computed as OrderTwo plus 1, 2, 4, 5 or 6. Nothing marks these items as radio items: Radio is only a group id for the non-first items. OrderTwo is only the offset for ordering and has nothing to do with "two". Someone reading the code would reasonably think these constants control checkable behaviour or a second ordering slot, and that is wrong.

I'm renaming Radio to OtherItemsGroupId and OrderTwo to OrderBase, keeping the values 10 and 0 and every call site the same. That leaves group ids, item ids and orders exactly as they are, so any item handling keyed on those numbers is unaffected, though I'll still check the matching selection code for literal group values. I'm not merging the two group constants or computing orders differently; that would be a behavioural change and doesn't belong in a naming cleanup. The server screen (raggruppaGroup, subMenu1/subMenu) and the clienti screen (FIRST) get the same OtherItemsGroupId naming, so all three screens read the same. If a test covers this, it should check that the built menu keeps the same ids, groups and orders as before.